When a Kimaldi reader verifies a card, the movement is always recorded as though the card was presented at the same door side, whichever side the reader actually reports. Movements and door handling need to follow the door type the device reports.

In _device_OnCardVerifyKimaldi, on the branch that calls ProcessNewMoviment, I pass a hard-coded 1 in the argument that comes right after e.CommonIdDevice. The event already carries e.DoorType, and the debug line just above logs it as (int)e.DoorType. So the information is there, but it never reaches the movement processing. A card read on the other side of the door is therefore probably stored with the wrong direction or door movement type.

The fix is to pass (int)e.DoorType in place of the 1, with the same cast the log line uses. I am not adding a mapping in the handler, because ProcessNewMoviment is probably what interprets this value for the other device types too. I still need to check that DoorType's numeric values match what ProcessNewMoviment expects at that position, since the old constant 1 may have stood for one side. The aDoor lookup and the other arguments stay as they are.

A test should raise a card verify with each DoorType and check that the stored movement reflects that door type.